On the home screen, the friend-list button does nothing when tapped. The word button opens the word scene but sends it the wrong extra, so the scene doesn't start in study mode. Both buttons should open their scenes properly, and tests should guard this.

Right now showFriendList in EkHomeSceneController is an empty method, so tapping it has no effect. The word handler builds a LoadingJobData and, in finishedDelegate, sets nextSceneName to "WordScene". But it puts "type" = "diamond" on the job. The word scene probably reads "gametype" to decide its mode, so it should get "gametype" = "study". For the friend list, I'll copy the pattern the home controller already uses for other pop-up scenes: a LoadingJobData named "FriendScene" with an empty "message" and nextScenePopUp set, handed to SceneManager.Instance.LoadingJob. It doesn't need the word flow's delegate and asset-bundle step, since there's nothing to load first.

The home tests use a SceneProbe controller registered under each name in Targets. That means "WordScene" and "FriendScene" must be added to that array, or the probe never records them. The new test calls showWord and showFriendList on the same Home instance and waits until both scenes show up in SceneProbe.Opened. It then checks that the WordScene extras carry "gametype" = "study", which pins the key name as well as the value.